The training list page (the Train module's Index page) does not fit the normal Xamarin.Forms XAML build. Its code-behind declares the XAML-named elements and the XAML file path attribute itself. The build generates those same members, so they clash. The page's list also does not reliably get its item layout. The page should compile as an ordinary XAML page with compiled XAML. When it opens, its training list should render each item with the intended cell layout, the same way the Activity and Film pages now do.

Today the partial class `Index` in `DALVANIX.Modules.Train` carries members that belong to the generated half of the page. These are the `XamlFilePathAttribute` and private fields for `TopHeader`, `MyListView`, `carousel`, `box_1`, `box_2` and `LoadControl`, each marked with a `GeneratedCodeAttribute` naming XamlG. When the XAML build task runs, it emits those same fields and the same attribute into its own partial. That probably gives duplicate-member and duplicate-attribute errors. I'll delete that block and the attribute and keep `XamlCompilationAttribute` with `Compile`. The element names then come only from the XAML. Keeping the hand copies and switching off generation would just leave them to drift from the markup.

The list's cells are built in code by `LoadDataTemplate` on the `fn` helper, which takes the page. The name `fn` is unclear, but I reuse it rather than rebuild the cell in XAML. The constructor assigns `MyListView.ItemTemplate = new DataTemplate(new fn(this).LoadDataTemplate)`. The order matters: `MyListView` is only set by `InitializeComponent`, so the assignment must come after that call. Before it, the field is still null. This matches the Activity page, which does the same with `mr`, and the Film page, which assigns `carousel.ItemTemplate` and `MyListView.ItemTemplate` after `InitializeComponent`.

The paging logic below the constructor, such as the `PageIndex++` path, stays as it is. I still need to check that the Train XAML declares every name the code-behind uses, with matching types. `MyListView` in particular should be a `DALVANIX.Extended.InfiniteListView`. A test should check that the project builds, and that constructing `Index` leaves `MyListView` non-null with a non-null `ItemTemplate`.